When the job runner is given a job filename that does not exist as given, it searches a fallback folder under the install location named "JobFiles". The local variable holding that folder, and its comment, call it a "data source directory", which is misleading: readers of the search logic may think data sources and job files share a location or get confused about what is searched. Please make the naming and comment in this fallback search say what the folder actually is, with no change in which paths are checked, traced or chosen.

When `paramJobFilename` does not exist, the runner traces that it is searching. It builds a directory by combining `BRABEVIOInfo.Admin.InstallLocation` with "JobFiles", then tries the name with ".xml" appended. Next it tries the name inside that directory, then the name inside that directory with ".xml" appended. Each attempt writes a "Checking {0}" trace, and a hit writes "found" and rewrites `paramJobFilename`. The directory sits in a local called `DataSourceDirectory` under the comment "data source directory". Nothing about it concerns data sources. The name looks carried over from similar code and it misdescribes the folder.

I am only renaming the local to `jobFileDirectory`, which also follows the usual camelCase for locals, and rewording the comment to "job file directory". I considered leaving the name as it is and adding a comment, or moving the path into a shared constant. A comment beside a wrong name still misleads. A constant widens the change for a value used only in this block, and I cannot confirm it is wanted elsewhere without a look around the project. The rename stays local to the method and cannot affect other files.

Every use of the old name within the block has to change. That covers the trace arguments, both `File.Exists` checks and both assignments to `paramJobFilename`, and the compiler will flag any I miss. The order of probes, the trace messages and the resulting path stay exactly the same. An existing test, or a simple one, should pin that down: a bare job name that exists only as JobFiles\name.xml under the install location still resolves to that full path, and a name present directly in JobFiles resolves without the extension.